The SIRE electronic-books form still names its KeyDown handler frmFormulario_KeyDown, a generic name that doesn't match the form's own frmFormatosSIREV10_* convention. Rename it so the handler is easy to find and clearly belongs to this form, keeping Escape-to-close working.

Right now the designer wires the form's KeyDown event to frmFormulario_KeyDown. In the code-behind, that handler calls u_CerrarFormulario when Escape is pressed, and its comment says KeyPreview is on, so this fires whichever control has focus. The other form-level handlers already follow the form name: frmFormatosSIREV10_Activated and frmFormatosSIREV10_Load. The odd generic name makes the handler harder to find, and it suggests the method may be shared with other forms, which it isn't here.

I'm renaming the method to frmFormatosSIREV10_KeyDown in the code file and updating the designer's subscription in the same step. If only one side changes, the build breaks. The handler body stays the same. I should probably search the project for any other reference to the old name before I finish. To check it, open the form, focus any inner control, press Escape, and confirm the form still closes.